The methods of DocumentBuilder that turn report source data into blocks, line items, lines, boxes, cells, fragments, pages and elements use numbered local names such as num, num2 and num3. Those names hide what each value is. Reading or reviewing this code means tracing every ref argument back to the setter it feeds, and that slows down any fix in this class. I want the locals to have names that say what they hold, wherever the code makes that clear. The generated document must stay exactly the same.

Right now DocumentBuilder fills its model objects from `this.source` through short calls like `a`, `b` and `c` with ref arguments. The results land in locals named `num`, `num2` and so on, and the same pattern repeats in BuildBlocks, BuildLineItems, the header setup, line building, BuildBoxes, BuildRangeBoxes, BuildGroupBoxes, BuildCells, BuildFragments, GetModeText, UpdateElements, BuildElements and BuildPages. The only clue to what a number means is where it ends up. In BuildLineItems, for example, `num2` through `num5` go into SetSize, SetCount, SetWays and SetLineSize, and the loop index `i` is really the level passed to SetLevel. This is a readability problem, not a behaviour problem.

I'll take each name from the setter or use the value already points to, rather than guess from the source method names, which tell me nothing. So in BuildLineItems the locals become `levels`, `level`, `size`, `count`, `ways` and `lineSize`. In the header block they become `version` and `width`, because they feed SetVersion and SetWidth. In the box builders the first ref value goes to SetClock and scales every Math.Ceiling call, so it becomes `clock`. The element locals match SetName, SetId, SetValue, SetMin and SetMax. The array counts become `count`, and the arrays become `fragments` or `elements`. Where I can't tell what a value means, I'll use neutral names instead of inventing meaning. The pair filled by `source.c(i, ...)` for lines and by `source.a(i, ...)` for cells becomes `first` and `second`. The two ref values filled by `source.b(16777472, ...)` in BuildBlocks become `ignored`. The out value of `e` and `c` in the range and group builders becomes `kind`, which is a soft guess but at least no longer a bare number.

I'm deliberately not renaming everything. In BuildRangeBoxes, `num4`–`num9` and in BuildGroupBoxes, `num4`–`num9` outside the inner loop are passed in an order that doesn't line up simply with the box setters. In BuildGroupBoxes, for instance, `num7` goes to `b` and `num6` to `g`. Picking names there would mean claiming semantics I haven't checked. The same goes for `num4` in BuildCells and `num3` in BuildPages. Leaving them numbered is more honest than a misleading name. A later pass can handle them once their meaning is confirmed.

There are a few things to watch. In BuildBlocks the same variable is passed twice as ref to `source.b`. The renamed `ignored` has to stay a single variable passed twice, not split into two, or the aliasing changes. Every read must switch to the new name, including `(int)clock` casts, the `+ version` string concatenation, and `value` in both branches of the `< 0.1f` checks. In BuildBoxes I'm naming a float `count` because it feeds `box.c((int)...)`, the same way BuildRangeBoxes uses `num4`. Types stay as they are. I also need to make sure no new name shadows a field or parameter in the same scope. The method parameters `index`, `block` and `pageIndex` must not collide, and BuildGroupBoxes has an outer `count` and inner `clock`/`value`, which is fine.

Nothing outside this file should need to change. These are all method-local names, and no signatures, fields or public members change. The scrambled string arguments to Module.Decrypt stay exactly as they are.

For testing, the key property is that output is unchanged. I'd build a document from a fixed report source before and after, then compare the resulting Blocks, Cells, pages and elements field by field. I'd include a block whose value is below 0.1 and one above, to cover both branches. I'd also include line items at several levels and kinds, and a mode value that falls through to the formatted default in GetModeText. If those snapshots match, the rename is correct.